The auction module's main view code is hard to read and maintain. Data rows and picture lists are accessed through late-bound helper calls. String comparisons go through runtime helper methods. Every call passes the default arguments out in full. Several small helpers build their result in a throwaway variable before returning it. I'd like this tidied into ordinary, strongly typed C# so the intent is obvious and the compiler can check member access. The behaviour must stay exactly the same: action menu links, category menu text and values, featured-row colouring and thumbnails.

Right now the category menu loop walks `dt.Rows` as `object` and reads each column through `NewLateBinding.LateIndexGet` wrapped in `RuntimeHelpers.GetObjectValue`. The child label is built with nested `Operators.AddObject` calls. The grid item handler compares cell text using `Operators.CompareString(..., false) == 0`. It holds the split picture list in an untyped `Array` and pulls the first element out by late binding. The `ModuleActions` getter collects its entries in a variable called `functionReturnValue`. `GetSubCat`, `GetCatURL`, `between`, `ShowItemCount` and `ItemInfoURL` each declare a return variable, assign it once and return it. None of this is wrong, but it hides what the code does and bypasses compile-time checking.

The simplest improvement is to type things as they really are. The rows of a `DataTable` are `DataRow`, so `r["CategoryID"]` gives the same value the late-bound index did, and `Conversions.ToString` and `Conversions.ToInteger` still handle the conversion. `Strings.Split` returns `string[]`, so `AllPix[0]` replaces the late-bound fetch. `Information.UBound(AllPix, 1)` still works on a typed array, so that guard keeps its meaning. I'm keeping the `Conversions` calls rather than switching to casts or `ToString()`. Those calls carry the existing treatment of odd values, and swapping them is a separate decision from removing late binding.

For the string comparisons against "True" and "", plain `==` matches `CompareString` with binary comparison except when an operand is null. `CompareString` treats null as "". `TableCell.Text` should probably never come back null, and `Strings.Trim` already returns "" for null, so the result should not change. That is worth a quick check. The `Strings.Replace` calls spell out start 1, count -1 and binary comparison, which I believe are exactly the defaults. The same goes for the binary compare argument on `Strings.InStr` in `between`. Dropping them leaves every "Default.aspx", "/Edit" or "Edit" occurrence replaced as before. The existing comment that `ItemInfoURL` replaces every "Edit" stays true. I'll leave the one `CompareString` on `Find2` in `between` alone for now.

The riskiest spot is the child menu label. `"&nbsp;&nbsp;" + r2["CategoryName"] + ShowItemCount(...)` becomes C# string concatenation, which calls `ToString()` on the cell. A `DBNull` name would therefore come out as an empty string. I'm not fully sure `Operators.AddObject` produced the same result for a string plus `DBNull`, so I'll look at whether `CategoryName` can be null there. Child names stay untrimmed, unlike the top-level names, and that difference is kept. The index `i` must still step once per parent row, and that loop structure does not change.

Renaming `functionReturnValue` to `Actions` in the getter and `obj` to `Items` in the item query is cosmetic and local. Collapsing the helpers to direct returns changes nothing observable. The `ItemsDB.GetItems` arguments and the `GetCategoryChildren` arguments stay the same. No other file needs to change, since every public signature stays as it is.

A test should pin down the action URLs for a buyer-only user, a seller-only user and everyone else. The buyer tab URLs should end in p/0 to p/3, the seller ones in p/0 to p/2, and the `SecurityAccessLevel` values should be unchanged. It should also cover the category menu text and values with counts of zero and above zero. For grid rows it should cover featured and non-featured rows, and picture lists "a;b", "a" and "a;" with cell 2 "True" and not "True", so that first-picture selection and blanking behave as before.